Window tests only work for the first test that touches the UI. Under Mono, asynchronous continuations from every window test are posted to the first thread that installed a Windows Forms synchronization context. Each test currently gets a fresh thread that ends afterwards, so later tests never see their continuations run and hang. The test helpers also cannot drive windows that the program shows modally, such as its configuration flow with password prompts and message boxes. Window tests need to run reliably one after another and be able to act on modal windows as staff would.

Right now `OnUiThread` starts a new STA thread for every call. That thread installs a `WindowsFormsSynchronizationContext`, runs the body, and is joined. On Mono every continuation goes to the first thread that set up such a context. After the first test, that thread is gone, so awaits in later window code are posted to a dead thread and never resume. `Until` also calls `Application.DoEvents` on whatever thread polls it. That pumps the wrong message queue rather than the one the windows live on.

I'll keep a single long-lived background STA thread for the whole test run. It sets the context once and then works through a `BlockingCollection<Action>` of queued bodies. `OnUiThread` enqueues a wrapper that captures any exception and sets a `ManualResetEventSlim` in `finally`. The caller waits on that event and rethrows as before. The first thread with the context is then the only one, and it stays alive. With that in place, `Until` becomes a plain sleep-and-poll with no `DoEvents`. Any caller that runs `Until` inside a UI body would now block the UI thread, so its callers still need a look.

For modal flows like `Program.Configure`, the test can't call `ShowDialog` and then step in afterwards. A WinForms timer on the same UI thread can, because it ticks inside the modal loop. I'll add a helper that starts a timer and then calls `show`. On each tick it looks at the topmost form in `Application.OpenForms`. A form whose type name contains "MessageBox" is closed and counted. Any other top form is passed to the caller's `act`, and the form is closed once `act` returns true. If the deadline passes, the top form is closed and a flag is set, and the helper throws `TimeoutException` after the UI work returns. It returns the number of message boxes, so a test can assert on warnings like a wrong password. I rely on the type-name match to find message boxes, which is fragile across runtimes.

Tests should call this helper several times in one test and across tests. Enrolling the store, reopening with a wrong password, and reopening with the right one must all complete without hanging. The message-box count and the saved config should match expectations, and a form that never finishes should surface as a timeout.